The generated menu-container sources for the HA_5D_DF_0301_LTC5x device model have messy import lists. DatasetMasterOnlineMenuContainer pulls in a long list of framework namespaces it never uses, including one needed only for code-coverage builds. Several sibling files write their imports as plain `CoDIA.…` even though they sit inside `ZenbeFen.Components.CoDIA…`, where that name can resolve to the wrong namespace. The imports across these files should be correct, unambiguous and limited to what each file needs. The goal is for the partial classes to compile reliably in every build configuration without surprising name lookups.

DatasetMasterOnlineMenuContainer, a HARTOnlineDeviceModelBase partial, already writes every import except `CoDIA_Code_Coverage` with the `global::` prefix. It imports far more than it uses: UICollections, PhysicalUnits, TransactionProcessor, the whole Interfaces family, several EDDDataObjects.DeviceLibrary element namespaces, the HART Data namespace and the default Axd13 UI collections. Under `#if __CODE_COVERAGE_BUILD` it also imports `CoDIA_Code_Coverage`. The rest of this partial probably relies only on the base DataObjects namespace, its Attributes, Framework, ProtocolSpecific.HART and RulesAndDependencies namespaces, and EDDDataObjects.Attributes. I keep those six and drop the others. I still need to check the rest of the partial and its sibling parts, because a type brought in by one of the dropped imports would stop resolving.

The sibling containers have a different problem. They sit in `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`, so an unqualified `CoDIA.Extension…` is looked up from the enclosing `ZenbeFen.Components.CoDIA` namespace first. That makes it fragile and possibly wrong. I make those imports start at the global root, and in the offline session file I also qualify the fully spelled type names, such as DataObjectDecoratorAttributeBase, EDDMenuConstraintAttribute, ConstantEDDMenuStyleAttribute and the EnumMenuStyle and EnumMenuMethodAccess values. Along the way I remove imports those files don't use, such as `CoDIA.Extension.DataTypes.DataTypes`, `CoDIA.Extension.Interfaces`, ComponentManagement, the EDDDataObjects HART namespace and `DataObjects.DataTypes`. One option is to rename the outer namespace so it no longer contains a `CoDIA` segment. That would touch every consumer of these types, whereas `global::` fixes name lookup locally, and this file already uses it.

There are two edge cases. The first is the coverage conditional. Once `CoDIA_Code_Coverage` is gone, the `#if __CODE_COVERAGE_BUILD` block around it is empty, which is harmless, but I need to confirm that coverage builds don't use any type from that namespace in this partial without qualifying it. The second is overlap. Dropping an import can change which type a simple name binds to if two imported namespaces declared the same name. With fewer imports that risk mostly goes down, but a name that was previously ambiguous and qualified elsewhere is worth a check.

The change doesn't alter behaviour, so the check is compilation. The device-model project should build with `__CODE_COVERAGE_BUILD` both defined and undefined, and with no new unresolved-type or ambiguity errors. Existing tests that build the offline and online menu containers should pass unchanged, and I'd add a check that the offline menu methods still yield their attribute arrays with EDDMenuConstraintAttribute at index 0.